Three defects in the MapInfo-style layer code need fixing. Reading polyline/region records ignores the extended record types that carry a longword part count, so their geometry is parsed incorrectly. Saving a layer checks write access on TAB, DAT, ID and RTree but not on the MAP file, so a save can fail midway. Pen width in points is also computed from the wrong field.

In the record reading loop, a check on Cursors[_cursor].RecordInfo.RecordType decides whether a part header is 28 bytes with partPoints read as a longword. Right now it tests for 47 and 46. I believe the types that actually use this layout are 50 and 49, so I'm replacing those values. I still need to confirm against the other type checks in the file that 46/47 aren't handled elsewhere and that this doesn't break them. In the save routine, the comment states that write access is checked before anything is written, so a failed check leaves the files untouched. But PathMAP is missing from that chain, so a read-only .map file would only be discovered after TAB or DAT had already been changed. I'm adding it with the same arguments as PathTAB rather than checking it later, so that the guarantee in the comment holds.

The width conversion divides by 10, multiplies by 72/1440 and rounds, clamped to at least 1. That is a point-width conversion, yet it reads _pen.nPixelWidth. I'm switching it to nPointWidth. Tests should read a type-49/50 record with multiple parts, try a save with a read-only MAP file and check that no file changes, and confirm that a point-width pen yields the expected rounded width.